Two checks in this GUI code read the current user from ClientContext.CurrentUser. The proxy setup does, when it asks whether the user is a union user, and so does the archive-permission filter that decides which channels may show their archive. The real-time checks ask the user authentication service instead. Because of this, the two sources can disagree about who is logged in. All user-dependent decisions here should rely on the same source, the authentication service, so that permissions and proxy choice stay consistent.

Right now IsArchiveForbiddenForCurrent passes ClientContext.CurrentUser.Group to the channel binding's IsArchiveForbidden. The loop over CommonConfig.ChannelsConfig.SecChannels even has a comment pointing out that this differs from the real-time check, which uses the authentication service. The proxy decision reads ClientContext.CurrentUser.IsUnionUser. This class already holds _userAuthenticationService, so I can read CurrentUser from it in both places. A second way to reach the current user then goes away, and nothing needs to move to ClientContext. Once the inconsistency is fixed, the comment describing it is out of date, so I remove it and reword the comment in IsArchiveForbiddenForCurrent to just say "the current user's group".

The rest of the logic stays as it is. The proxy is still enabled when mustBeUseProxy is true, or when the union-user rule together with LocalConfig.IsShouldEnableProxyByDefault applies. Forbidden channels are still skipped. One edge case worries me: both spots dereference CurrentUser directly. If the authentication service can report no user at the moment these run, that would throw, so I need to check when the service gets populated compared to ClientContext. The ArchiveBrowser using looks unused, so it goes, along with similar stale usings elsewhere. A test should mock the authentication service with a user whose group forbids one channel and check that the channel is left out of allowedChannels. It should also check that a union user with the default-proxy setting turns on IsUseProxy while only one server is configured.